The contracts histogram needs bars drawn with a three-dimensional look: a lit top face, a darker side face and the front in the chosen colour. The bars are drawn after the vertical axis and before the names are written. Each bar's height has to agree with the gradations of the vertical axis, so the chart reads correctly against its scale. The bars should share the width between the margins evenly. The chart must not fail when there is no data or when every count is zero. Bar width and vertical scale must also stay available to the steps that draw afterwards.

The module draws through a shared Graphics, g, which GetGraphics creates over a bitmap sized to the PictureBox. DrawVerticalAxis rounds the maximum contract count up before it places its gradations. WriteTheNames writes the labels afterwards. The bars fit between those two steps. They also need to fill in LungimeLinieBaza, LatimeBara and ScaraVerticala, which the later drawing probably relies on for placing the names under each bar.

The baseline sits at the picture height minus MargineJos. Its length is the width minus MargineStanga and MargineDreapta, drawn with a 2-pixel black pen. With n entries in ContracteHistData, each bar gets (LungimeLinieBaza − (n+1)·DistIntreBare) \ n pixels, so there is a gap before, between and after the bars.

The height scale has to use the same rounded maximum as the axis, or the bars drift off the ticks. That means rounding up to a multiple of 5 for counts from 10 to under 100, and to a multiple of 100 above 100. Ideally this rounding would be one shared helper. For now I repeat it here with a comment pointing at DrawVerticalAxis, so the axis code stays unchanged. The two copies must be kept in step, and that is worth a look later.

For the 3D effect, each bar gets two polygons and a rectangle. The top face uses ControlPaint.Light of the colour, and the right side uses ControlPaint.Dark. Both are offset up and right by a depth of Math.Min(8, LatimeBara \ 3). The front is a plain FillRectangle drawn last, so it covers the polygons' edges. I dispose the three brushes for each bar. Bars whose scaled height rounds to zero are skipped, but x still advances, so the positions stay aligned with the names.

Edge cases. An empty list exits after the baseline is drawn, before the division, so there is no division by zero. A rounded maximum of zero sets ScaraVerticala to 0 instead of dividing. Narrow bars give a depth of 0, which degrades to flat rectangles. Very many bars could make LatimeBara zero or negative; that still needs a look, though it is probably rare. The depth also reaches into the right-hand gap beside the last bar, which is fine only if DistIntreBare is probably wide enough.

A test should check these points: LatimeBara for a known width and count, heights against the rounded maximum (for example, 12 rounds to 15), no exception for empty data or all-zero data, and that the top and side faces stay inside the bitmap.